The generated data providers read almost every column through DataAccessHelper.GetValueFromReader and then cast the result by hand: (int) for identifiers and foreign keys, (string) for text, (Guid) for GUIDs. The casts clutter every provider. They also repeat the column type in two places, the cast and the default value, and the two can drift apart. I want these reads to take their type from the default value, with no explicit casts, while loading behaves exactly as before. Readers who open these files should see the type once.

In this provider, ConfigurationItemRelationshipMap is built from DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0) wrapped in an (int) cast. That happens in the single-row load path and in the collection loop. LoadFromReader does the same for the three foreign keys, RelationshipIdentifier, ParentConfigurationItemIdentifier and ChildConfigurationItemIdentifier, putting each casted value into foreignKeyTemp. The casts imply the helper's result is not already typed as int, so each call site restates a type that the default argument already conveys.

The cast carries no information of its own. The default literal 0 is an int, and the column is treated as an int. I am dropping the casts across the generated providers together, because the same pattern appears in UserAvatarImage, ChangeWorkflow, PurchaseWorkflowGroup, FrequentlyAskedQuestionTopic and the rest. This depends on the helper returning the type of its default value, probably through a generic overload inferred from the third argument. I still need to confirm that this is the overload these calls resolve to, and that no object-returning overload is picked first. IncidentAttachment already calls the helper with no cast and a (Int32)0 default. That suggests a typed return is available, and the (Int32) on the literal is redundant too. I would rather let inference do the work than keep casts that only restate the literal. Casts left in some files and not others would be worse than either style.

The edge cases are about inference and NULLs. A bare 0 infers int. Any column stored as a wider integer would break the conversion, but the old (int) cast would also have failed on such a value, so nothing should change there. Still, I want to check that the helper turns DBNull into the default and does not try to convert it. The comment in LoadFromReader depends on a NULL foreign key coming back as 0 and leaving a new, empty ConfigurationItemRelationship. The foreignKeyTemp > 0 checks for the parent and child items also depend on a NULL key becoming 0. For string columns such as ChangeWorkflow.Workflow and FrequentlyAskedQuestionTopic.Label, string.Empty infers string. For WorkflowGroupGuid, Guid.Empty infers Guid. Each of these matches the type its cast used to name.

Every generated provider that casts the helper's result should change in the same pass. That includes secondary lookups such as the duplicate check in the FAQ topic provider. I also need to check whether the code generator's templates emit these casts, so that regenerating does not bring them back.

A test should load a ConfigurationItemRelationshipMap by identifier and as a collection, and confirm the identifiers match the rows. It should include a row with NULL parent and child identifiers and confirm those references are not populated. It should also include a row with a NULL relationship identifier and confirm it yields an empty ConfigurationItemRelationship. Similar checks on a NULL string and a NULL GUID column in the other providers would confirm that the defaults still come through.